In the NSX policy model classes, GetHashCode and Equals disagree on list-valued properties. Equals compares lists by their elements, but the hash takes the list reference. Two objects that compare equal but hold separate lists with the same items can get different hash codes. That breaks them as dictionary keys, in HashSets and in Distinct-style deduplication. Objects that Equals treats as equal must produce the same hash code, including when their lists are distinct instances.

In this rule model, GetHashCode mixes Action, Direction, Disabled, Logged, Notes, SequenceNumber and Tag by their own hashes. DestinationGroups, Scope, Services and SourceGroups go in through their own GetHashCode. List doesn't override GetHashCode, so that call returns a reference-based hash. The code comment already admits the mismatch: Equals compares contents, so two equal rules with separately built lists can hash differently and the hashing contract is violated. Several sibling models have the same pattern on Results, Profiles, ServiceEntries and their list fields, and I want to fix them all the same way.

I'll keep each null check and, inside it, fold each element into the running value with the same multiply-by-59 mix. A null element contributes zero. This keeps the existing style, with no helper type or custom comparer to bring in, and it matches the ordered, element-wise meaning of SequenceEqual, so order affects the hash as it does equality. A null list still adds nothing, but an empty list does too, so the two hash alike. That's allowed, though Equals probably tells them apart. The comments that describe reference hashing have to be reworded, including the field doc on _Scope in the other model. A test should build two rules with equal field values but distinct list instances and assert that Equals is true and the hash codes match. It should also cover null elements and reordered lists, where only the hash needs to stay stable.